The IFC proxy wrappers pass `this` to `GC.KeepAlive` through a redundant `(object)` cast everywhere, which adds noise and may trip analyzer warnings about unnecessary casts. The calls should read plainly across all these wrappers, with identical lifetime behavior.

In this file, the `IsValidObject`-style getter and `getValidObject` both end with `GC.KeepAlive((object)this)`. That call keeps the wrapper reachable until the native pointer has been checked or returned. `GC.KeepAlive` takes an `object` parameter, so the reference converts implicitly and the cast does nothing. I am dropping it and leaving `GC.KeepAlive(this)`. This does not change overload resolution or behavior, because there is only the one overload. It does not move the keep-alive point either, so the finalizer still cannot run before the call. The surrounding validation, the `InvalidObjectExceptionProxy` throw and its message stay the same.

The same pattern appears in the sibling wrappers: the IFCFileReadOptions, IFCRange and IFCTransaction constructors and the other proxies' `getValidObject` helpers. I am cleaning them all at once so the generated-style code stays consistent. No new test is needed. Existing disposal and validity tests should still pass unchanged, and a build with no new warnings confirms the cleanup.